The CRC calculator, the file hash window and the AccurateRip summary cannot be opened from the main window, so there is no way to check an audio file's checksums while working on a sheet. The CRC menu item should offer the selected track's file first and accept wav, flac, ape and wv. Hash should take any file. AccurateRip should list the checksums of every audio file of the sheet, each computed the same way as the single-file calculator does it. The checksums must match whether the audio is stored as wav, flac or WavPack.

The main form already opens other dialogs in this region, each by creating the form, showing it modally and disposing it. frmCRCCalculator, frmHASH and frmAR exist, but nothing in frmMain opens them. The calculation itself lives in mdlCalculationCRC. CalculationCRC starts StartCalculationCRC on a high-priority thread, and the decoders report their results through vars.pFrmCRCCalculator. frmHASH's worker likewise reports through vars.frmH, so that has to be set before the form is shown.

CRC and Hash are straightforward. Each menu item sets ofdOpen's filter and file name and then calls a public ShowCRC or ShowHash. Making these public lets a UI test drive the calculator without the file dialog. For CRC I offer the selected row's "File" cell combined with RipFolder(), but only when a row is selected and RipFolder() is not empty. Otherwise the file name starts empty, so the dialog does not get a bogus path.

AccurateRip is the harder one. I want exactly the calculator's numbers for every file, so I reuse its code path rather than writing a second checksum routine. Running the threaded CalculationCRC once per file would mean juggling threads and waiting on each one. Instead I add CalculationCRCNow, which runs StartCalculationCRC on the calling thread and returns when it is done. The decoders still report to a form, so I create an unshown frmCRCCalculator as a sink and force its Handle, because they invoke on it. I also set its myDelegate and myDelegatePB myself, which probably happens in its load otherwise. After each file I take rtbInfo's text and build a summary for frmAR. The rich text box probably uses bare line feeds, so I turn them into CRLF and collapse any doubled CR before filling tbARResume. One thing I still need to look at: FlacReader checks the result of FLAC__stream_decoder_delete as a Boolean, but libFLAC's delete returns nothing. That check can report a false failure at the end of a flac decode. I declare it as a Sub and stop checking it.

The test should build one second of 16-bit stereo with silent frames, write it as wav, then encode it to flac and wv. It should open each file through ShowCRC, wait until rtbInfo shows "Time elapsed", and compare the result against a CRC-32 and an AccurateRip sum computed independently in the test. The three formats must give identical values. A CUE over the three files lets the AccurateRip path be exercised too.